The homing and positioning log messages in the Trinamic 5031 motor class each copy the motor's `name` into a throwaway local (`motorName` or `motorName2`) one line before printing it. The locals do nothing, clutter every logging site, and use inconsistent names for the same value. Please tidy this up so each message is built directly from the motor's name. The text printed to the console must stay exactly the same, prefix format included, and no homing or positioning behaviour may change. This is a readability cleanup only.

In `DoHoming` and the homing and positioning state handlers, every `System.Console.WriteLine` call follows the same pattern. A local is declared from `name`, and the next line concatenates it into a string of the form "TMC5031[" + mController.Name + "][" + motorName + "]: " followed by the message. Most sites call the local `motorName`. In the branch that handles the homing-switch hit, the later messages use `motorName2`, probably to avoid a clash with the `motorName` declared earlier in an enclosing scope. That naming split is the kind of noise this cleanup is meant to remove.

Each local is assigned once and used once, immediately afterwards. It holds no snapshot that could matter, because nothing between the declaration and the use could change `name`. So I can substitute `name` directly into each concatenation. The resulting string is identical character for character, and the `motorName2` naming goes away with it.

I considered a more thorough alternative: a small private helper that builds the "TMC5031[controller][motor]: " prefix, since the same concatenation appears at roughly a dozen sites. That would reduce the duplication further. However, it is a bigger structural change than asked for, and it adds a new member. Inlining `name` keeps every call site recognisable and the change trivially reviewable. A prefix helper can follow separately if anyone wants one.

The edge cases are about scoping and placement. In the switch-hit handler, `motorName` is declared at the outer level and `motorName2` inside nested branches. C# forbids a nested local that shadows an outer one, which is why the second name exists. Once all of them are gone, there is no conflict left. I need to check that no other variable named `motorName` or `motorName2` remains in these methods and that nothing else referred to them. From the sites I'm editing, each was used only in its own WriteLine. Some of these logs run inside `lock(mLock)` or next to `GC.KeepAlive(this)` calls. I am not moving any statement relative to those, so locking and lifetime behaviour stay as they are. The "Homing start" message in `DoHoming` is printed before the lock is taken, and that ordering stays too.

Beyond this file, nothing else needs to change. The locals were private to their methods, and the log format, including "Homing switch was hit (current pos: …, switch pos: … => overshoot: …)", keeps its existing text and argument order. I'm leaving the odd labelling there as it is, since it is outside a pure tidy-up.

To test this, I would exercise the homing state machine against a mocked comms layer and capture console output. The captured output should show the expected lines, for example "TMC5031[<controller>][<motor>]: Homing start", "Moving towards home.", "Homing done, overshoot was: …", "Homing fail, trying one more time." and "Position reached (target: …, actual: …)". Each line should carry the correct controller and motor names, so that a refactor mistake such as a misplaced bracket or a missing separator would be caught. Beyond that, a clean compile is the main check.